The toolbar's line, weight and fill indicators in the flowsheet module do not follow the current selection. When the user changes a stream's attribute or selects something else, the indicators keep stale values, and the weight indicator is never updated from the selection. The indicators should show the attribute the selection's last gesture set, and go blank when several item or stream types are selected. This lets users trust what they see before they restyle items.

At present GetSelectedItemAttributes collects flags from the selected streams and writes MTLine.Tag and MTFill.Tag. The fill tag takes m_iColorFill only when m_iFilled is exactly 1 and -1 otherwise. MTWeight is never updated here. The method also does not reset m_iUseDefault, so with no streams selected a value from an earlier selection can remain. The selection-change notification probably arrives after the drawing gesture that changed an attribute, so if I only go by the flag gathering, the most recent change may not show. I plan to ask pfs.GetSelectedObjAttributes for the drawing's own attribute record once the gathering is done, and let it have the final say. If AType reports multiple draw items or multiple stream types, no single attribute fits, so I set all three tags to null. If AType reports no selection, I keep whatever the gathering produced. For any other AType I pass the record to Attribu2InfAtrribute with the "Selected" source and its AAttribute. I still need to check how that helper maps each attribute onto MTLine, MTWeight and MTFill.

I could have extended the flag loop to work out the weight, but the drawing's record already knows which attribute the last gesture touched. Working it out again would risk disagreeing with the record. Elsewhere, the tags have to be seeded from pfs when the display options first load, so the menu has values from the start. The doc comment should mention Weight and the ordering reason. Tests should pin down three cases: a multi-type selection clears all three tags, a no-selection result leaves the gathered values in place, and a single-attribute result updates the matching indicator.